After a takedown finishes, the defeated enemy's object is never removed from the scene. It stays behind even though the attack state is reset and the kill is counted. Separately, after picking up an item the character is animated as crouching, but the controller does not treat it as crouched. Both should behave consistently.

In BackToIDLE with f == 1, the code sets vincnt to null along with attackPoint, rand, count and the toggles. Only after that does it call Destroy(vincnt). By then the reference is already null, so nothing is destroyed and the enemy object stays in the scene while countEnemy still goes up. The simplest fix is to call Destroy before clearing the reference. Caching the reference in a local variable would also work, but it adds nothing here. The same ordering bug probably appears in the sibling attack scripts, and those need the same reordering. A test should check that after the takedown event fires, the target GameObject is gone and vincnt is null.

In the pickup completion path, anim.SetBool("Crouch", true) is set but the crouch field is not, so the animator and the script disagree about posture. I'll set crouch = true next to the animator call there and in the sibling scripts. A test should confirm that crouch is true after pickup.